ScaleCtr, along with several other wrapper classes, still exposes managed entry points such as SetScale(float) that invoke native methods we no longer want reachable from managed code. Remove these entry points so the wrapper surface is smaller, while construction and wrapping behave as before.

Today ScaleCtr.SetScale(float) packs its argument into a one-slot stackalloc array, calls Il2CppObjectBaseToPtrNotNull (twice, once without using the result), invokes NativeMethodInfoPtr_SetScale_Public_Void_Single_0 through il2cpp_runtime_invoke, and rethrows any native exception. The same pattern sits in GameInit, ETCArea, WindowsMgr, LightCtrl and the other classes, and so does SuperSmtpClient's (string, int) constructor. The aim is to drop these invokers outright rather than fix or hide them one by one. I am not making them private or guarding them, because that would leave dead invoke code in place.

Callers will break. Before removing the invokers, I need to search the project for SetScale and the sibling names. The static method-pointer fields and their lookups in the static constructors probably become unused, and that needs a look. A test should pin down that the project still compiles and that ScaleCtr's parameterless constructor still runs through NativeMethodInfoPtr_Method_Public_Void_0.